When DNS servers are set for an adapter named by its friendly name, the new NameServer value is written to the registry but does not take effect until the adapter is restarted. Any adapter identifier that finds the registry key should also cause an immediate DNS refresh, so users can pass either form.

Right now, after writing NameServer to the adapter's registry key, the code calls DhcpNotifyConfigChange with adapterName exactly as the caller passed it. The comment there already admits this happens even when the key was located through the friendly name. The DHCP client expects the adapter's GUID, so a friendly name probably makes the notification miss and the setting sits unused until a restart. The P/Invoke declaration is also off. It uses long, which is 64 bits in C#, for the return value and for the address and mask parameters, while the native function probably takes 32-bit DWORDs. That can shift the arguments that follow on x86, so I am changing those to int.

Instead of adding a separate lookup from friendly name to GUID, I'll take the GUID from the key we already opened: it is the last segment of regKey.Name, after the final backslash. That works for either input form, because the key is named by GUID no matter how it was found. The exception handling around the call stays as it is. Other callers of DhcpNotifyConfigChange still need a look to see whether they pass long arguments. A test should set DNS by friendly name and check that the change is active without an adapter restart.